Tag cloud sizes come out wrong: a tag's distance from the mean count is effectively compared against sigma squared, so tags land in bands too close to the middle. When every tag has the same count, the calculation breaks outright. Sizes should follow real standard-deviation bands.

Right now the sizing loop computes temp as the tag's count minus the mean (held in sum), divided by sigma. Every branch then compares temp against multiples of sigma, starting with temp <= -2 * sigma. That scales twice. For counts 2, 4 and 6, sigma is about 1.63. The count 6 gives temp ≈ 1.22, which the code places between 0.5σ and σ, so it gets size 140. Its real distance of 2 lies between σ and 2σ, so it should get 160. I could keep the division and compare temp against plain constants instead. I'd rather keep the sigma-multiple thresholds, which read as "stdev intervals", and drop the division.

Without the division, a sigma of 0 no longer divides by zero. Still, when all counts are equal, every distance is 0, and I want each tag in the middle band. Setting sigma to 1 in that case keeps 0 inside the middle interval, since the sigma-multiple comparisons would be degenerate at 0. I also need to update the worked-example comment. A test should check that counts 2, 4 and 6 give the 6-count tag size 160, and that equal counts put every tag in the middle band. The test file probably needs updating too.